The static accessor for the shared anchor manager is called `Get.A()`, which says nothing about what it returns. I want it to be called `Get.AnchorManager()` and every caller updated to match. Behaviour should not change; this is only so call sites like the main-menu slide animations are readable.

Today the main menu methods in MenuManager call `Torvavan.Seldelio.Get.A()`. They use it to read the W anchor, which moves the menu off the left edge by half the container width, and the MiddleCenter anchor, which slides the menu back in. The only problem is the one-letter name. A reader has to open Get to learn that it hands back the cached, Find-based AnchorManager. I could keep `A()` as a forwarding alias, but two names for one accessor is worse than one clear name. So I am renaming it outright and updating every caller in the same change. Those callers include CameraManager, Cursor, Anchored, AnchorSized, AnchorContainer, BoardController and SolutionImage.

Inside Get, the method now shares its name with the AnchorManager type. Call sites such as `AnchorManager.Anchor.W` are outside Get and should still resolve to the type, but I still need to check that the whole project compiles. The lookup itself is untouched: it still throws a NullReferenceException when the named object is missing. To test this, I would check that the menu's hidden and shown positions still equal the W anchor minus half the container width and the MiddleCenter anchor. I would also confirm that no remaining call to `A()` exists anywhere in the project.